Two gameplay behaviours are wrong and the tests do not catch them. An object meant to keep a constant world size only holds its scale when that size is exactly one. With any other starting scale it settles at the wrong size. A patrolling enemy that is approached from straight behind does not reliably turn to face the player before it swings. After it recovers, it should also walk back toward its rally point. Both should be fixed and covered by tests that would fail today.

FixedScale rescales the object whenever its lossyScale differs from baseLossScale. It does this by dividing by the current lossy scale and then by the base again. The world scale then ends up at the reciprocal of the base. With a base of one this cannot be seen, and that is the only case the decor test covers, so it passes today. The base has to be multiplied back in instead. To expose the bug I will give the "Sized" object a localScale of 2 before FixedScale is attached. Its captured base should then be 2, though I still need to check where FixedScale records it. The test should expect a lossyScale of 2 rather than one.

For the enemy test I will set its rotation to Quaternion.identity so it faces +z. The player then comes from straight behind, which is the awkward case for turning. Once isAttacking is set, the test should assert that the enemy's forward is within 2 degrees of -Vector3.forward. The existing checks stay as they are: the single whoosh, the player's death, and isRecovering turning on and then off. After those, I will assert that the enemy's z climbs above 5 within 40 steps. That shows it heads back toward its rally point before the level reloads. The turning and return logic live in the enemy code, which still needs a look to see why it fails to face a player directly behind it.

The step budgets are tight on purpose. A slow turn or a stalled return should fail the test rather than slip past it.